After a monster is destroyed, pausing or resuming the game still reaches it. Every spawned monster leaves behind its handlers for the suspend start and end messages, so these pile up across waves and run on objects that no longer exist. Also, a monster that dies while attacking should stop both moving and attacking.

At the moment, Awake_, which SetDateOfId calls, registers two anonymous lambdas with Messenger for "suspendStart" and "suspendEnd". Nothing keeps a reference to them, so nothing can ever remove them. OnDestroy only cleans up shootEffect. Every monster that is destroyed therefore leaves two live callbacks that call suspend on a dead component, and these build up with every spawn. My fix is to store each lambda in a MsgCallback field as it is registered, and to pass those same references to Messenger.RemoveListener in OnDestroy. Switching to named methods would also work, but keeping the lambdas and capturing them is the smaller change. One edge case: if Awake_ runs more than once on the same object, the fields keep only the last pair, so the earlier pairs would still leak. The other case is a monster destroyed before Awake_ ever runs. Then the fields are null, and I still need to check how RemoveListener handles a null or unknown callback.

Separately, the death branch calls StopMove. I will switch it to StopMoveAttack, which probably halts the attack as well as the movement, so a dying monster stops attacking. I also need to check what StopMoveAttack does beyond StopMove.

A test should destroy a monster and then broadcast both suspend messages, checking that suspend no longer runs for it and nothing throws. A second test should kill a monster in the middle of an attack and confirm the attack stops.